Two problems show up in the ranking and player-data flow. When fetching a leaderboard fails (for example, the backend is unreachable), the menu never hears about it, so the Loading indicator can stay up and the player gets stuck. Separately, the player's weekly kill count and average ping are stored as statistics but never loaded at login, so the inventory can't expose them. Ranking failures should end the loading state, and both stats should be available after login.

In GetRanking, both PlayFab leaderboard calls have error handlers that only log the error report and a "ERRO ao receber o ranking de …" message, then return. The caller passes in callbackAfterError, but neither error branch ever calls it. As a result, whatever the UI does on failure, probably hiding the Loading panel, never runs. The fix is to invoke callbackAfterError from both error branches, null-conditionally, because the callback may be omitted. I'd rather do that than add a timeout on the UI side. The test should make the first request fail while unreachable and confirm Loading goes away. It should then switch to RankingTop, let a request start, cut the connection mid-flight, and confirm Loading still clears. That covers the second branch too.

For the statistics, LoadPlayfabPlayerData asks GetPlayerStatistics for a fixed list of names, so any stat missing from that list is never returned. I'll add "killsWeekly" and "averagePing" to that list. The result handler, which is not part of this edit, then has to map those values onto the inventory. The tests expect properties named KillsWeekly and AveragePing, so those have to be added in the inventory code. A login test with seeded values 2 and 80 should check that they arrive.